The document list page is hard to read and trips compiler warnings. The local flags filled in by the HasPermissions call have names that don't match what they control. The settings button hangs off a flag called "add permission". The search button and grid hang off one called "whole organisation". An empty catch block also stores the exception message into a variable nobody reads. Anyone checking who sees Settings, Help or Search can easily misread the page. I want honest names and a quiet build, with no change in behaviour.

Right now the page declares nine booleans and passes them by ref, in order, to BLSA_SessionManager.HasPermissions. It then sets btnSettings.Visible from the first, btnHelp.Visible from the eighth, and uses the ninth to decide whether btnSearch is disabled and dgDocs hidden. That last part happens only on first load, as the comment says. The names say otherwise. The first is bAddPermission even though it gates Settings, which reads like an admin right. The ninth is bWholeOrg, and the comment calls it whole-organisation permission. The item-data-bound handler also catches Exception as Ex only to copy Ex.Message into an unused string. That is dead code and an unused-variable warning.

The fix is to rename the nine locals so they follow the order HasPermissions fills them: admin, add, move, send-to, report, search, profile, help, action report. The comment on the search and grid logic changes to match. I am renaming rather than changing HasPermissions or reordering the arguments. The values bind by position, so a rename cannot change who sees what, while touching the signature would ripple to every caller. I still need to check the signature to confirm that this order really is what it assigns. For the catch, I drop the variable and leave the exception type, so the block still silently swallows errors exactly as before. Whether it should log is a separate question.

The same cleanup goes through the other files: unused exception variables, redundant DataTable casts, and misleading names in the lookup and profile-edit code. A test should pin the unchanged behaviour. Settings visibility follows the first flag, Help follows the eighth, and when the ninth is false the search button is disabled and the grid hidden.